When the external video analysis process exits, the code that unblocks the UI runs on a thread-pool thread, not on Unity's main thread, where Unity UI calls are not allowed. The UI should be unblocked on the main thread so it reliably recovers after analysis finishes.

Right now RunVideoAnalysis starts the process with EnableRaisingEvents set and subscribes VideoAnalysisExitedCallback to Exited. The existing comment already notes that Exited fires on a thread-pool thread. The callback calls UIMaster.Instance.BlockActivity(false) directly, so it touches Unity objects from a background thread. That can probably throw or silently do nothing, leaving the UI stuck in the blocked state. The fix is to capture SynchronizationContext.Current just before p.Start(), while we are still on the main thread, and have the callback Post the unblock back to it. Unity installs its own context on the main thread, so Post runs the delegate on a later frame. I could build a main-thread dispatcher queue drained from an Update loop, but the captured context needs no new component.

For an edge case, if no context is present (for example, a call from a thread with none), the captured value is null. In that case I keep the old direct call rather than dropping the unblock. The context sits in a static field, so a second run overwrites it. That is fine because the value is the same main-thread context. A test should check that BlockActivity(false) runs on the main thread after the process exits, and that the callback still unblocks when no context was captured.